The test comments in the menu tests begin with tags such as "J1, J2, J8:", "J3, §4:", "J15:", "J10:", "J11, §3.1:" and "J21:". Related test files do the same with phrases like "(issue 9)" and "written for issue 5". These point into planning documents and issue numbers that a reader of the test code cannot see, so they add noise and will mislead once those references drift. The comments should describe only what each test exercises, in plain words that stand on their own. Test behaviour and names stay as they are.

Each fact in MenuTests carries a comment that opens with a reference tag before saying what the test covers. Examples are "J1, J2, J8:" above MenuScreensFadeInTurnAndTheNotesBrowserPages, "J3, §4:" above PicksPassTheLocksTheGemsDialogAndTheTutorial, "J10:" above OptionsInTheMenuAndTheGameAreAppliedAndSaved and "J21:" above TheTreeSceneOpensFromTheMenuAndGoesBack. The description after the colon is already complete on its own, for instance "packs 3-5 locked ... the epilogue behind 75 gems". The tags only connect the test to an outside list of journeys or spec sections. Nothing in the test file explains them, so they tell a future reader nothing and make the comments harder to scan.

I will drop the tag prefix and capitalise the first word of what remains. "J15: finishing saves the level" becomes "Finishing saves the level", and "J11, §3.1: a save of an older version" becomes "A save of an older version". I will not rewrite the descriptions or re-wrap them beyond what the shorter first line allows. They already match the bodies, and any reworded description would need checking against each test again. A cross-reference table, or moving the tags into trait attributes, would keep the tie to the outside list. I don't want to keep that tie, because the comments should stand without it.

Some things need care. Two tests share "J11" and two share "J15", so every occurrence has to go, including the variants carrying a section mark. The same cleanup belongs in the sibling test classes. ServiceTests has "(issue 9)" in its header comment. LevelPuzzleTests says "each level written for issue 5", which can't just lose the reference: the sentence needs rephrasing, for example to "each of some levels", so it still reads correctly. I should search the remaining test files for similar tags so none are left behind.

This is a comment-only change. No test names, attributes or bodies change, so the existing suite is the check. It should still compile and pass exactly as before, with NoErrors still asserted at the end of each test. There is nothing new to pin down beyond confirming the run is unchanged.